Setting BorderColor on one TopDottedLinePanel or CustomDashedPanel currently leaks into every other panel of that type: new panels pick up the last colour set anywhere. Each panel should keep its own border colour, starting black, so one panel's styling doesn't affect others.

Right now _borderColor is a static field. A panel that is created after another panel's BorderColor has been set starts with that colour and not black, so the colour behaves like shared global state. The intent of a BorderColor property on a control is clearly per-instance, so I'll make _borderColor an instance field defaulting to Color.Black. Each panel already owns its own pen, so that part needs nothing new. CustomDashedPanel has the same static field and gets the same fix.

While I'm here, the BorderColor setter replaces pen with a new Pen without disposing the old one, so repeated colour changes leak GDI handles. I'll dispose the old pen before replacing it. I'll also override Dispose(bool) to free the pen when disposing is true. A test should create two panels of each type, set red on one, and check that the other panels still report black.